The protobuf Write and Read methods for PersistentMatrix4x4, Matrix4x4 and PersistentAnimationCurve hold each field in a local named val, val1, value, value1 and so on. Worse, the numbering is off by one between the two matrix writers, so val3 means m30 in one and m20 in the other. That makes these methods hard to review and easy to get wrong when comparing a field number with the field it belongs to. Each local should say which field it holds. Serialized output, field numbers and read behaviour must not change.

Each of these serializer methods reads one member of the object into a local, tests it against its default, and writes a field header and value when the test passes. For the matrix, the writer puts out m00 through m33 in column-major order as Fixed32 fields 256 to 271 and skips zeros. For the animation curve, it writes the keys array element by element, skipping nulls, and writes preWrapMode and postWrapMode as Variant fields 257 and 258 unless they equal WrapMode.Default. The logic is fine. The names are the problem: the locals carry nothing but a counter.

The counter also shifts between overloads. The Matrix4x4 writer already uses val as its parameter, so its locals start at val1, while the PersistentMatrix4x4 writer starts at val. The same member therefore has a different local name in two methods that are otherwise line-for-line alike. Anyone checking that field 262 goes with m21 has to count through the list instead of reading it off. In the curve code, value holds keys in the writer but preWrapMode in the reader's case 257. That is exactly the kind of mismatch that hides a mistake.

I'll name each local after the member it copies: m00 through m33, keys, preWrapMode and postWrapMode. This keeps the existing straight-line structure of read into a local, test, then write. I considered folding the sixteen matrix elements into a loop over a table of field numbers. That would change the shape of the code and the order of evaluation, and a rename alone removes the confusion. I'm also leaving the Matrix4x4 writer's parameter called val. Once the locals no longer use that stem, nothing collides with it, and renaming the parameter would only widen the change. The explanatory comments about column-major order, zero defaults and null keys stay where they are.

Names inside switch sections need care, because every case in a C# switch shares one declaration space. In the curve reader, preWrapMode under case 257 and postWrapMode under case 258 are distinct. I still need to check that case 256 and the default branch don't already declare either name. In the writers, keys, preWrapMode and postWrapMode are new locals in method scope. The foreach variable item stays as it is. Member access such as obj.preWrapMode has no clash with a local of the same name, because it always goes through obj.

The same naming problem shows up in the sibling serializers of the type model: the pivot and flip sub-item reads, the sprite renderer and particle module writers, and the keyframe writer. They should get the same treatment, so that the convention holds across the codebase and not just in this one place. Each file needs the same check for duplicate names inside shared switch scopes.

No behaviour should change, so the test is a round trip that compares bytes. I'll serialize a matrix with a mix of zero and non-zero elements, including values at both ends of the field range, and also an identity matrix. For the curve, I'll use cases with null keys, an empty keys array, and non-default and default wrap modes. The output must match the bytes produced before the rename, and reading it back must restore the same values. It would also help to confirm that a field-256 entry decodes as m00 and a field-271 entry as m33, so any transposition mistake in the sixteen renames shows up.